When a DDE command runs, a negative (busy) acknowledgement from the server or a terminate from it is treated as success, so callers never learn the command was refused. Both cases should surface as errors. A WM_QUIT that arrives during the wait should also not be swallowed, because the application's own message loop still needs to see it.

Right now the execute wait loop breaks on any WM_DDE_ACK from the peer without looking at its status. It also breaks on a terminate after CleanUp. If GetMessage returns zero, it breaks and the WM_QUIT is gone. To tell a positive ack from a busy one, I have to unpack the lParam with UnpackDDElParam and test the status against DDEACK_ACK. Then I free it with FreeDDElParam, since the packed lParam belongs to the receiver. In the interop file this means adding those two user32 imports next to PackDDElParam, plus PostQuitMessage so the loop can re-post the quit with the original exit code. A negative ack and a terminate then both throw DdeException, and the terminate path still runs CleanUp before it throws.

While I'm in the loop, I'll give SetTimer a fixed nonzero id tied to the window and check its return value for failure. A test should pin three things: a nack raises an exception, a terminate raises an exception, and a quit posted during the wait reaches the outer loop.